The English string table has two problems. Spell grades read as "-star", so seal text such as "Sealed by X as a 3-star Y" reuses the word the game already uses for stage clear ratings ("Clear it with three stars first."). Players read the two as the same thing, and the spell grades should say "-circle" instead. Separately, the prompt that asks a player to buy sweep tickets with diamonds has no English text, so that confirmation appears untranslated or empty when the ticket buy is tried.

The table is a flat list of key and text pairs. Spell28 holds "-star", and SpellInprintDesc1 holds "Sealed by {2} as a {1}-star {0}." Those two entries are the only places the spell grade shows up in English. Toast86 already uses "three stars" for stage clears, so "-star" for spells reads like the stage rating. I am changing both spell strings to "-circle". Spell28 is probably appended to a grade number somewhere in the UI, so the leading hyphen stays. The format placeholders {0}, {1} and {2} stay in the same order. Toast86 and its stage "stars" stay as they are, because those really are stars.

In the toast block the keys run Toast87, then Toast89, so Toast88 has no text. The sweep ticket buy is the obvious flow that needs a confirmation, and I am adding "Buy sweep tickets for {0} dia?". The {0} is probably filled with the diamond price. I am not sure of that, so I need to check how the caller formats Toast88 and confirm it passes exactly one argument. I keep the entry in key order next to its neighbours so the table stays easy to scan. I could have put it at the end of the block, but placing it between Toast87 and Toast89 makes the gap plainly filled.

A test should pin down the sweep ticket buy. It should bring up a box that asks for its dia and, once accepted, adds the tickets, and nothing should be logged as an error along the way. For the spell text it is worth confirming that Spell28 and SpellInprintDesc1 are not concatenated elsewhere with a hard-coded "star". If they are, the wording would be inconsistent.